In the vector roll routine, the local that holds the start index of the last `n` elements is named `base_Renamed`. The name is unclear and reads like a workaround. It should get a plain, descriptive name, and the rotation behaviour must stay exactly as it is.

The code reduces `format` modulo `n` when it needs to. It then takes `vector.Length - n` as the start of the trailing window. Each step of the loop rotates that window by one through the `temproll` buffer: right while `format` is positive, left while it is negative, stepping `format` toward zero. The index variable is called `base_Renamed`, which says nothing about what it holds and looks like a name chosen only to dodge the `base` keyword. I'll rename it to `first`, since it is the first index of the rotated segment. That is shorter than something like `windowStart` and reads naturally next to `first + n - 1`.

This is a pure rename of a local, so no other code has to change. The arithmetic, the copy offsets and the loop bounds stay identical. A quick test should confirm that rolling by positive and negative amounts, including amounts larger than `n`, gives the same output as before.